The clan button's locked tooltip has to get its text from the project's localisation helper in the InGame.Utils namespace, and the bare LocUtils reference in ButtonStandardClanHUD probably no longer resolves cleanly there. The tooltip must still show the same localised messages, so players see how many battles remain before clans unlock.

Today ButtonStandardClanHUD sets tooltiptext.text with the bare name LocUtils.Localize. When minBattles - battles is greater than 1, it uses TID_TUTORIAL_TOOLTIP_LOCKED with the count. Otherwise it uses TID_CLAN_TOOLTIP_LOCKED_ONE, so a difference of exactly 1, and also zero or less, gets the single-battle text. Other code now reaches LocUtils through InGame.Utils, so the bare name here probably fails to resolve or is ambiguous.

I could add a using for InGame.Utils at the top of the file. That namespace probably also holds a type called Utils, which QuestUtils calls, and that could clash with names this file already uses. Qualifying the two calls as InGame.Utils.LocUtils is the narrowest fix, and the text ids and arguments stay the same.

A test should pin both branches. With a threshold of 5 and 3 battles, the tooltip shows the count 2; with 4 battles, it shows the one-battle text. Other bare LocUtils callers across the project still need a look.